Upserting a Panther master datalog that already exists (same serial number and start time) does not reliably update the stored record. A fresh model carries no Id. I want the upsert to update the existing row's scalar fields, such as Name, while leaving its stored readings in place.

Right now the upsert looks up the existing master record. When it finds one, it copies the incoming model's scalar values onto it with `_db.Entry(existing).CurrentValues.SetValues(model)`. The incoming model is usually built fresh by the caller, keyed only by SerialNumber and StartTime, so its Id is probably the default value. SetValues copies that key too, which means EF sees an attempt to change the tracked entity's primary key. That probably fails, or the save goes wrong, so the update is lost. My fix is to stamp `existing.Id` onto the model before SetValues, so the key stays unchanged and only real scalar changes go through. I could have looped over properties and skipped the key, but that is more fragile than aligning the Id.

The comment already says readings in model.Datalogs are not merged, and I'm keeping that behaviour. The test should upsert a master with two datalogs, then call UpsertSingleAsync with a new Name and no datalogs. It should check that loading returns both readings, 1.5 and 2.5, and that the name is now "log2".